In the GL code error handling for payable invoice distributions, the debit and credit amounts are cast to MoneyAmount at every use, even though they already appear to be that type. These redundant casts clutter the code and hide what is actually being compared. Remove them without changing which amount is reported or when an error is recorded.

In the catch path, the code checks whether the exception message is "Business object not found.", "Balance Sheet Account" or "InActive Account". If it is, the code reads pd.DebitAmount and pd.CreditAmount into locals, and debit takes precedence when it is positive. Otherwise it picks otherAmount by testing pd.DebitAmount.Value > 0 and adds a "GLCODE_ERROR#" entry to ValidationErrors. Each read is wrapped in a (MoneyAmount) cast. The properties are probably already typed as MoneyAmount, so the casts do nothing. I still need to confirm that they are not a base type or an implicitly converted type. Otherwise dropping the cast would fail to compile or would pick a different conversion.

I'll remove the casts and not add helper methods, because the logic reads clearly once the noise is gone. The choice between debit and credit, the precedence rule, and the message format all stay the same. An almost identical block in a sibling integration class gets the same cleanup. A regression test should check that a positive debit is reported, that credit is used when debit is zero, and that the error string format does not change.